The signature appearance shows "Digitally signed by" followed by the signature's contact info, not the signer's name. A stamp should name the person who signed. The label should use the name stored in the signature dictionary, and it should be left out when no name is present.

Right now the appearance builds signerLine from PrintReference.Signature.ContactInfo. That value is contact information, often an email or phone number, so the stamp ends up reading something like "Digitally signed by someone@…" instead of a name. The signer's name lives under the Name key of the signature's dictionary, which I can reach through DeployGroup and PdfNames.Name. I read the name straight from that dictionary instead of adding a new property, so the change stays inside this method.

The entry may be missing or may not be a string, so I cast with "as PdfCosString" and get null instead of an exception. I treat null and an empty Value the same way the other lines treat empty fields: signerLine becomes "" and no blank label is drawn. The reason and location lines stay unchanged. A test should check three cases: a dictionary with a Name gives "Digitally signed by <name>", a missing Name gives an empty line, and ContactInfo no longer affects the text.